In the loop that formats the performance stats summary, the loop variable is called `val` even though each entry is a whole stat: key, recent, units, avg, min, max and an optional total. This sits badly next to `valStr` and `Value`. Rename it so the formatting reads clearly, with output unchanged.

The loop over perfStatsDict builds one line per entry. Each line has the key, the recent value rounded to 3 places, the units, and the rounded avg, min and max. It adds " tot: " plus the total when total is not null. The string goes into sb and into perfStats at statIndex. The iteration variable is named `val`, so the code reads `val.Value.recent`, `val.Value.units` and so on. That suggests the variable is a value, when it is really a key/value pair describing one stat. It also sits awkwardly next to `valStr`, which is the formatted text.

I'm renaming the loop variable to `stat` and leaving everything else alone. I'm keeping `valStr`, since it really is the value string. This is a purely local rename inside the foreach scope, so nothing outside the loop has to change. Behaviour stays identical: same rounding, same separators, same null check on total. Any test would only need to confirm the formatted strings are unchanged.